Lightning bolts need to be built from the swept profile mesh. Each strike level has to hand out its builders one after another during an update and reuse the ones from earlier updates. It should only make a new one when the bolt tree has more branches at that level than ever before, so regenerating a strike does not rebuild the whole mesh.

Today a strike level (StrikeProperties, inside LightningMesh) keeps a _builders list and a _currentBuilderIndex. It can clear that list, and it has CacheParameters to detect changed settings. Nothing hands its builders out in order during generation, though. GenerateStrike recurses by level and asks each level for a builder once per branch. So I want a single method that returns _builders[_currentBuilderIndex] and advances the index. When the index equals the count, it appends a new ProfileSegmentedBuilder built with the given points, topology, ends, shading and dualSided. It then sets the caller's ref flag so the caller knows a builder was created.

Growing on demand, instead of preallocating childCount-based totals, keeps the random branching cheap to handle. The index has to be reset per update, which GenerateStrike probably does through Begin on the lower levels, and that needs a check. Builders left unused when a tree shrinks still need handling elsewhere. A test should show that a second identical generation adds no builders and leaves added false.